The test that drives clock marks from Revisión Marcas into the open payroll only presses Cargar Marcas once. It never checks what happens when the button is pressed again. A second press should not add the same day's hours to the payroll a second time. The test should pin down that approved marks are loaded exactly once, however often the button is pressed.

Today LasMarcasDelRelojSeRevisanSeApruebanYSeCarganALaPlanilla feeds a day's entry and exit to clsMarcasBio. It clicks the employee in dgEmpleados, approves with barAprobar and presses btnCargarMarcas once. It then asserts that the last message ends with "Las marcas fueron incluidas en la planilla con éxito." and that RegistroRubros holds exactly one row reading the employee id and 8. A single press cannot tell "loaded once" apart from "loaded every time". Whether the loading code already skips marks it has loaded before still needs a look. The test is where that promise should be pinned.

I mean to press Cargar Marcas twice in a small loop, each press wrapped in s.Hacer like the others. I leave the existing assertions as they are. The RegistroRubros check already compares against a single-element array, so a duplicate row or a value of 16 would fail it. The message assertion uses Last(), so the second press must also report success rather than an error. That is a deliberate choice about the expected behaviour. I also extend the summary comment and add an inline note saying the second load adds nothing. No production code changes here. If the test fails, the loader is what needs fixing.